When parsing a BasicMicrophone from XML, or the second FromXml shown here (the one handling Filter_Filter children), with notifications muted, a throw or an early return because a child fails leaves the object's notifications off for good. Later property changes then stop raising events. Change notifications should be working again after any parse, failed or not. Only a successful parse should still raise the single summary event.

Both parse routines set _SendNotification to false when sendNotifications is false, so listeners see one change at the end and not one per field. The restore and the summary event only happen on normal completion. In the BasicMicrophone routine there is already a catch, but it only sets retVal to false, so the flag stays off. In the second routine nothing catches at all. A Filter element without XmlArrayIndex throws a null dereference, and an index of 4 or more is out of range. A child FromXml that returns false also hits `if (!retVal) return retVal;`. Every one of those paths skips the restore.

For the first routine I turn the flag back on inside the existing catch, since it already owns the failure path. For the second I wrap the attribute and child loops in try/finally instead of adding a catch. Exceptions should still reach the caller, and the early returns have to be covered too. The summary block after the loops stays as it is, so the event fires only on success; setting the flag twice there does no harm. The stale comments need updating. Tests should cover a missing XmlArrayIndex, an out-of-range index, and a child FromXml that fails. Each should confirm that a later property change notifies, and that no summary event was raised.